The boss behaviour script keeps three private fields whose names hide what they hold. `timer` is not a countdown but an absolute point in game time when the next scripted action may happen. `TriggerTimer` is the earliest time another trigger contact may count. `tmpHealth` is the health value the bar is currently displaying. These names make the phase logic and the health-bar easing hard to read and easy to misuse. Rename them so each says what it holds, and change nothing in how the boss behaves or in anything outside the class.

Three private fields in BossScript carry misleading names. `timer` starts at 10f, is reset to `Time.time + 5f` in the startup method, and is later assigned `Time.time + 19f`, `Time.time + 5f` and `Time.time + Random.Range(8, 10)`. Every read compares it as `Time.time > timer`. So it is an absolute deadline, a point in game time, not a duration that counts down. `TriggerTimer` works the same way for trigger contacts: a contact is ignored while `Time.time < TriggerTimer`, and a handled contact pushes it to `Time.time + 1f`. `tmpHealth` is not temporary at all. It persists across frames and holds the value the health bar displays. The bar lerps it toward `Health` at `Time.deltaTime * 5f` and writes it into `HealthBar.Timer`, and only while `Health < tmpHealth - 0.1f`.

The harm is purely in reading. Someone who sees "timer" tends to expect a decrement or an elapsed-time check and may write `timer -= Time.deltaTime`, which would break every phase transition. "tmp" suggests the value can be recomputed freely. In fact it is the state the easing depends on.

I'm renaming them to `nextActionTime`, `nextTriggerTime` and `shownHealth`. I considered turning `timer` into a real countdown decremented in Update. That would also make the name honest, but it changes semantics, and the behaviour would shift whenever Update is skipped, for example while the component is disabled. A rename keeps behaviour identical. I'm also leaving `HealthBar.Timer` and `HealthBar.tmpTimer` alone. They belong to another class, and the task limits the change to this one. Their names are just as unclear, but that is a separate change.

Every reference has to move together: the field declarations, the reset in the startup method, the trigger handler's check and its reassignment, the health-bar block, and each phase branch. The phase branches are SHOOT, WAITFORJUMP, JUMP and the throw branch under FIGHTING. The comments that mention the old names need the same update, especially the one in SHOOT that explains the 5 s offset from Start. If that comment kept saying `timer`, it would point at a field that no longer exists.

All three fields are private. None has `[SerializeField]`, so Unity serialization is probably unaffected and saved scenes or prefabs should not lose data. It still needs a look whether anything reaches these fields by string, through reflection, SendMessage or an animation event. `StartCoroutine("JumpToPlayer")` shows the class already uses string lookups for methods, though not for these fields as far as I can tell. The initializers stay as they were: 10f for the action deadline and 100f for the displayed health. The public `Health` field and the `HealthBar` members keep their names.

Because nothing should change, a test should pin down timing and display, not names. SHOOT must not move to WAITFORJUMP until more than 5 s after Start. WAITFORJUMP must move to JUMP about 19 s later. A second trigger contact within one second of a handled one must be ignored. The bar value must only move downward, easing toward real health and stopping once it is within 0.1. Throw intervals in FIGHTING should stay at 8 or 9 s.